When a loaded contour is replaced in place (for example by merging or splitting), the operation settings it carried are lost, because the replacement is treated as a brand-new entity. The replacement should keep the contour's settings and its place in the drawing order.

Right now `ReplaceLoadedEntity` finds the old polyline in `_loadedEntities` and removes it. If it is missing, the position falls back to the end of the list. It then inserts the replacements there, drops the generated part, and deselects the old entity. The document itself is never told that one entity succeeds another. So the replacements probably get fresh ids, and whatever operation settings were keyed to the old contour's id are orphaned. I want the first replacement to take over the old id through `ActiveDocument.ReplaceEntity`. I then insert the remaining pieces right after it, using `replacements.Skip(1)`.

That relies on `ReplaceEntity` also swapping the entity inside `_loadedEntities`. If it does not, `IndexOf` returns -1 and the extras land at the front, so I still need to check this. An empty replacement list has no piece to inherit the id, so that case just removes the old entity. I drop the generated part and the selection before the swap, while the old reference is still meaningful.

Separately, closing a curve onto itself should edit the polyline in place rather than go through a replacement. A test should replace a contour that has settings, then check that the first piece keeps them, that the drawing order holds, and that an empty list removes the entity.